On Android the screenshot for sharing is saved next to the persistent data folder, not inside it, because the path is built with no slash. Escape-to-quit and sharing look for the file in that same wrong place. The picture should live inside the persistent data folder. The tests should build the same path and check that the file really gets created and then deleted.

Right now the Android paths are built by joining `Application.persistentDataPath` straight onto `screenShotFileNameShare`. The result is a sibling file outside the folder. `MenuCtroller` uses that join when it saves, in `TakePicture`, and in the Escape cleanup in `Update`, and `SharePicture` builds `image_path` the same way. The iPhone branch already puts "/" in. The test helper `Picture()` copies the bug: it leaves out the slash only when the platform is Android, so the tests agree with the production code instead of catching the mistake. I'll add the "/" to every Android path. In the test helper I'll use `Path.Combine` instead of a platform check, so it does not copy whatever the production code does.

The current Escape test also has a gap. It only asserts that the file is gone after Escape and that quit was called, which passes even if the file was never written at the expected path. I'll split the input so that after `click TakePicture` the test asserts the file exists, and after `key Escape` it asserts the file is gone and that quit was called.